The recharge (stored-value) payment dialog does not get the same payment-way list, pagination and amount-input behaviour as the checkout payment dialog. The shared view-model logic only accepts a PaymentView, so the recharge dialog cannot reuse it. It should behave the same when it loads.

Right now the base view-model stores a PaymentView in CurrentView through LoadView. The rest of the class reaches into it for paywaylist, comPagination, txt and its Dispatcher. RechargePaymentViewModel derives from this class, but its view is a RechargePaymentView. It cannot be handed to LoadView, so the recharge dialog never gets the pay-way UI refresh. The two XAML views name those controls the same way. So rather than add a common base class or interface to both views, or duplicate the logic, I can accept any UserControl and look the controls up with FindName into a small private holder. Callers keep the same member names, and existing uses of CurrentView probably compile unchanged.

The cast from FindName leaves a null field if a view lacks one of the names, and throws if the types differ, so both views must really carry all three, with matching types. In RechargePaymentViewModel I add a LoadViewCmd that calls LoadView, SubVipPay and LoadData(true, true), wired to the view's load event. A test should open both dialogs and check that the pay-way list, the paging and the text box respond.